Period buckets in StatData get wrong dates. The masks that ToDateHash writes do not match how IncrementDays and ToDateTime read them. Bucket end dates, including ones that cross the year's end, should come out as the hand's date plus the given days.

Today IncrementDays and ToDateTime treat a ushort date mask as bit-packed: the low 3 bits are the day and the higher bits are the year offset from 2010. The comment in IncrementDays says so. ToDateHash does not write that format. It writes the year offset times 1000 plus the day of year. So when IncrementCaseOppStat builds and ages a bucket, the day and year get split wrongly, and the decoded dates are nonsense. Three bits could not hold a day of year anyway. The fix is to make both readers decode with division and remainder by 1000, not to change ToDateHash, because its format is the one that can hold the data.

ToDateTime has to subtract one from the day, since the day of year starts at 1 and is added to January 1. In IncrementDays, a sum over 365 still carries into the next year. Leap years, where a 366th day exists, probably still need a look. The test should fix a mid-year case (15 March 2024 plus 5 days gives 20 March, which comes after February 29) and a case that crosses the year's end (29 December 2023 plus 5 days gives 3 January 2024).